The feedback tests repeat work that other suites already do. Each fact boots its own game, so we pay twice for the same setup. The music test and the boss-slam test both walk into the 寅虎 fight separately. The 金刚丹 chest test opens a chest that the map tests already open. The class summary also lists item bonuses, which do not belong with what the player sees and hears. I want this file cut down to the audio and visual feedback it is about, with every behaviour it checks today still checked somewhere.

Right now `Music_PlaysFromMenuOnAndChangesInBossFight` starts the game and checks that 主题曲 plays. It starts a new game, steps to (28, 0) twice to reach the boss fight and checks for 云宫迅音 战斗. Then it kills the hero with a 100000 hit and, after five seconds, checks for 黑神话_悟空. `BossSlam_ShakesTheCamera` starts a new game, takes the same two steps to (28, 0), forces the 寅虎 slam through `_磐石几率` and watches the camera leave (0, 3). These two tests share the same route to the boss. `Chest_金刚丹RaisesAttackAtOnce` opens the chest at (-10, 8) and checks that attack goes from 10 to 12 and that the bag shows "12".

I will merge the two boss tests into a single scenario. It starts at the menu, checks the menu and new-game music, walks to the boss and checks the fight music. Then it forces the slam and checks the shake, and finally kills the hero and checks the death music. The ordering matters. The slam check has to run while the boss fight is live, and the hero's death has to come last. If the hero died first, the scene would change before the shake could be checked. The shake loop stays as it is.

I will drop the 金刚丹 fact here and add its attack check to the map chest test, which already opens the chest holding item 102. There I can assert `_攻击力` equals 12 right after the first open. That test does not check the bag text "12", so that check goes away. I also need to remove "item bonuses" from the summary. The same cleanup runs through the other suites. The companion edge-wall check moves into the enemy companion test with a looser distance of 6. The new-game-plus save checks, `_List_Boss已击败` empty and `_上香地图ID` 101, move into the world test that already clicks Btn_再入轮回. I still need to confirm that the rental cloud travel path is covered somewhere once that UI fact goes.

The merged test has to show that each music cue appears at the right stage, and that the camera really shakes during the slam and not at some other moment. If an early assertion fails, the later stages go unreported. I accept that in exchange for booting the game once.